The Britevio data accessor refers to several enum members by names that are out of line with the rest of the codebase: the query types it reports, the sort order for the hierarchy level lookup, the select type for the hierarchy metadata read, and the relational connection type for the tenant configuration. Other callers have moved to the consolidated names. This accessor should use them too, so that it builds and behaves as it did: it offers the same query kinds, reads hierarchy rows ungrouped, and sorts levels ascending.

Right now `GetUsableQueryTypes` returns `TabularSql | TabularDax | Multidimensional`. `GetMaxLevel` sorts the level column with `MemberSortOrders.NAME_ASC`. The hierarchy metadata query against `TalmeVioMetadata.Hierarchies` uses `SelectTypes.Rows`, and the tenant config is built as a `RelationalConnection` of type `BritevioDataAccessor`. Other callers now use `Sql`, `Dax`, `Multidimensional`, `NoAggregation`, `Ascending` and so on, so these references are probably stale and keep this file from agreeing with the shared enums. I'll map each one by meaning, not by spelling. Tabular SQL and DAX become `Sql` and `Dax`. Ascending-by-name becomes `Ascending`. "Give me the raw rows" becomes `NoAggregation`, which matches how another accessor file decides `showDetails`. For the tenant config I pick `SQLServer` as the closest real relational type. I could add aliases back to the enums, but that would keep two vocabularies alive, so I won't.

Some edges need care. `NoAggregation` is what switches on `showDetails`, where measure filters stay plain row filters. I need to check that this is right for the hierarchy read, which selects attribute columns. Choosing `SQLServer` for the tenant config may change any code that branches on `RelationalConnection.Type`, so those switches need a look. The indexing of `XL3_TENANT` still throws when it is missing, and I leave it that way. A test should pin down the flags that `GetUsableQueryTypes` returns, check that `GetMaxLevel` still reads levels in ascending order, and check that the hierarchy query comes back ungrouped.